Values passed to SaveData.setData live only in memory until someone calls updateSaveData. If the app quits first, or a code path never calls it, those changes are silently lost. Values set through setData should survive the end of the app, as Unity already does for PlayerPrefs on quit. updateSaveData should still force an immediate save. Progress, scores and similar data must not vanish just because an explicit save was skipped.

Right now SaveData keeps a private `_data` dictionary. setData only writes into it. getData checks it first and falls back to `PlayerPrefs.GetString` with an empty-string default. Only updateSaveData copies each entry into PlayerPrefs and then calls `PlayerPrefs.Save()`. So PlayerPrefs never sees a value that was set but not followed by updateSaveData. Unity's own save on quit then has nothing new to write, and that is the cause of the lost data.

I could keep the dictionary and flush it from a quit hook. But PlayerPrefs is already an in-memory store that gets written out when the app ends, so a second cache on top of it only adds a way to get out of sync. Instead, setData will call `PlayerPrefs.SetString` directly. getData will just read PlayerPrefs and keep the "" default. updateSaveData shrinks to `PlayerPrefs.Save()`, so it still means "persist now" and existing callers keep working. The class summary comment needs to reflect this. Reading a value back right after setting it still returns the new value, because SetString updates PlayerPrefs in memory.

The console host that runs the scene loop has to mimic Unity. When its read loop ends, on quit request or end of input, it should call `PlayerPrefs.Save()`. Otherwise set-but-unsaved values would still be dropped there. Other hosts or entry points probably need the same check.

A test should set a key without calling updateSaveData, end the program, start again and find the value. It should also check that getData returns a freshly set value, and returns "" for a key that was never written.